The technologies controls file in PPS.Planung.Technologien.Controls imports the WindowsControlLibrary.SpecialControls.Suchen and SpecialControls.ListView namespaces, but nothing in the file uses them. These dead imports tie the file to parts of the control library that are being reorganised. They should be dropped so the file builds cleanly and states only its real dependencies.

The file pulls in a long set of WindowsControlLibrary namespaces. As far as I can tell, it uses Base, BaseControls, Interfaces and TreeListView. Two imports, SpecialControls.Suchen and SpecialControls.ListView, seem to contribute nothing. Across the project the library's namespaces are being tidied. Zephir.Globalization is becoming WindowsControlLibrary.Globalization, and Benutzerverwaltung moves under WindowsControlLibrary. Unused SpecialControls imports are being pruned elsewhere too. Stale usings like these can break the build or hide which sub-namespace a type really comes from.

I will only delete the two usings. I will not replace them with anything, because I expect no type in this file to resolve through them. Before deleting, I still need to check two things. First, no type name here resolves only via Suchen or ListView. Second, dropping ListView does not change which type an ambiguous name binds to, since TreeListView and BaseControls stay imported. The real check is that the project compiles without new errors or warnings. No behaviour should change.